Opening the KT8010A RFID card reader and writing encrypted data over I2C fail or misbehave. The string arguments reach the native CardReaderKT5KRKTID.dll wrongly, so the device doesn't open with the given parameters and crypt writes carry bad data. Both calls should pass their strings correctly.

KT_OpenDevice and I2C_WriteCrypt declare their string parameters as ref string. For a P/Invoke call that makes the marshaller pass a pointer to a pointer to the characters. The native functions almost certainly expect a plain char pointer, so they read the address of a pointer instead of the text. That explains garbage device parameters and corrupt crypt data. The marshaller may also try to write a new string back into the managed reference afterwards. Neither call needs to hand a string back, so passing the string by value, as a plain pointer, is the right fix.

I'm keeping string instead of switching to byte[]. The read side, such as I2C_ReadCrypt and KT_GetUUID, already uses byte[] because the native code fills a buffer. The write side only needs to hand text in. Callers that currently write `ref` must drop it, so I need to check every call site in the project. I also need to confirm that the charset, ANSI by default with no CharSet set, matches what the DLL expects. With no physical reader, a test can only pin down the signatures. With a reader, it should confirm that KT_OpenDevice returns success with a known parameter string.